The CAN module ignores every command addressed to it, because it only reacts to the switch value one above its own. Callers that pass the list of predefined timings to set the special autodetect baudrates fail, since only the older enum list is accepted. The connection settings also report the baudrate of the wrong bus. All three should behave correctly so CAN commands and settings work again.

The command handler returns early unless `sfCommand.Command` equals `SFCommandSwitch.HW_CAN + 1`. The comment above that check says only commands carrying this module's own switch value are handled, so the check should compare against `HW_CAN` itself. The special autodetect branch hard-casts `Parameters[1]` to `List<CANBase.AutoBaudrateConfigEnum>`. Callers now build a `List<App.Module.HW.CAN.PredefinedTimings>` instead, and for them that cast throws.

I could move every caller back to the enum list, but I would rather accept both. A pattern match sends a timings list to a `SetSpecialAutodetectBautrates` overload that takes timings, and I still need to confirm that overload exists on `CANBase`. Anything else falls through to the old cast, so existing callers keep working. A null or unexpected parameter still throws, as it does today. The code that reads `results` afterwards stays as it is.

`GetConnectionSettings` looks up the timing with `settings.ChannelNrOffset`. The bus numbers the application uses probably start one above that offset, so the lookup should use `ChannelNrOffset + 1`. I need to check that against how `GetTimingForBus` numbers its buses and against `CANBase`, which passes `DeviceChannelIndexOffset` straight through.

Tests should pin down three things:
- A command with `HW_CAN` gets results, and one with `HW_CAN + 1` is ignored.
- Both list types set the autodetect rates.
- The reported baudrate comes from the intended bus.